Running the SubD fuse utility mutates the caller's input meshes. It welds them and combines identical vertices in place, so the box passed in comes back with a different vertex count. Upstream geometry should stay untouched, because the same mesh may feed other components or later solves.

Right now `fuse` assigns `sdA` and `sdB` straight to `meshA` and `meshB`. It then calls `Vertices.CombineIdentical(true, true)` and `Weld(10)` on them, and the comment says outright that the inputs are changed in place. The welding itself is needed, because the naked-edge and loop walks later on rely on shared edges being topological. The side effect on the caller's objects is not needed. The fix is to weld `DuplicateMesh()` copies and leave the rest of the pipeline as it is.

I could push the copying out to every caller instead. But doing it inside `fuse` protects any path that reaches it. The KMeshMachine component has the same pattern when it casts its mesh input, so it gets a duplicate there too. A test should pass its own box as input A, run a fuse, and assert that the box still has its original vertex count, 54.